The UI test harness sometimes fails when the test domain unloads under Mono. It fails on forms that are no longer open at cleanup: a login form a test creates itself and drives without showing it, or a modal dialog the program closes without disposing. The finalizer later disposes these, lays out the owner window on the wrong thread, and crashes. Every window a test touches should be cleaned up deterministically.

Right now `Tela.Rodar` runs the body on its own thread. In its finally block it stops the timer and disposes only what `Application.OpenForms` still lists. `Atender` walks the same collection on each tick to answer modal dialogs. Some forms are not in that list when cleanup runs. A dialog the program closes without calling Dispose drops out of it and is left to the finalizer. An `FrmLogin` that a helper such as `AbrirPedido` or `Entrar` creates and drives through `Tela.Chamar` without a visible loop is probably in the same position. During domain unload, Mono's finalizer disposes these and lays out the owner window, and that is where the failure comes from.

I'll add a set of every form the harness has seen. `Atender` records each open form it iterates, and `Manter` records the forms a test registers as well as ignoring them. The final loop then disposes the union of `OpenForms` and that set, with `Distinct` so nothing is disposed twice, and it runs on the test's own thread. Disposing an already-disposed form is harmless, and the per-form try/catch stays in place. Because of this, the login helpers have to call `Manter` on their `FrmLogin`. A test should open and close a dialog without disposing it and confirm the form ends up disposed after `Rodar` returns.